When normalization is turned on, this skin-detection filter has no effect: the classifier still receives the raw pixel color, so the result is the same as with normalization off. A pure black pixel, whose channel sum is zero, also goes through a division by zero. With normalization on, the skin decision should be based on the normalized chromaticity, and black pixels should be handled sensibly.

In the per-pixel loop I read the color and split it into r, g and b. When m_bNormalize is set, I scale each channel by 255 over the sum i. The problem is that the next step calls ExtractRGB with the original color object, so the normalized r, g and b are computed and then never used. I want the classifier to get Color.FromArgb(r, g, b). That gives normalized values when the flag is set and the unchanged channels when it is not. Building a fresh Color is simpler than reworking ExtractRGB's signature.

The other issue is that a black pixel has i equal to 0. The float division then gives NaN, and casting NaN to int produces a garbage channel value. Color.FromArgb would probably throw on that. So I only normalize when i > 0, and black is passed through as 0,0,0. The rounding stays safe: each normalized channel is at most 255, so FromArgb's range holds. Tests should check that toggling normalization can change the mask, and that an all-black image runs without error.